Two leftovers need fixing. Closing the list dialog leaks the fonts made for its title and list. Starting album playback after a sleep timer has been cleared can leave the volume at a faded level instead of the level the volume bar shows. Both should be cleaned up.

In the dialog method, the title and list get fonts that are created for them, and the form is shown modally through DialogMotion.ShowDialog. WinForms controls don't dispose fonts assigned to them, so each time the dialog opens, two GDI font handles are left for the finalizer. Once ShowDialog returns, nothing else uses those fonts. I can dispose title.Font and list.Font right there, inside the using scope. This only works if those fonts are really per-dialog instances and not shared ones; it's worth a quick check that they are created locally.

In the album-start path, I reset sleepTimerDeadlineUtc, sleepTimerFadeEnabled and sleepTimerFadeRampSeconds. Clearing those flags leaves the actual output volume wherever the fade ramp last set it. Calling SetMediaVolume(volumeBar.Value) restores the level the user sees on the bar. That is simpler than trying to track the pre-fade volume. A test should start a fading countdown, let it lower the volume, start an album, and then assert that the player volume matches the bar.